The file-opening test only covers a file whose title is already safe to use as a file name ("AGM agenda" opens as AGM_agenda.pdf). Nothing checks what happens when an admin publishes a file whose title contains a path separator, such as "Cup/League fixtures". That slash could end up in the cached file name and break opening the file. I want the test to also publish a page from the web console with such a file and confirm that tapping it opens a content URI ending in Cup_League_fixtures.pdf. This way the sanitising of titles is covered by the tests.

Right now the `Publish` helper signs in as the admin and posts a content page with one `titleBlock` whose orderIndex is 0. It then attaches the page to a channel, passing the console flags in the query string, and returns the page id. The page can only ever hold a title. To get a file with an awkward title into the app from outside, as an admin would, I need the helper to accept an extra block. I'm adding an optional `block` parameter that defaults to null. When it is null the blocks array is just the title block, as before. Otherwise it is the title block followed by the given one. Existing callers don't pass it, so their requests stay the same.

I could build the file page by hand inside the test. But `Publish` already holds the sign-in, the serialisation and the channel attach, and copying that would be noise. The caller supplies the block as an anonymous object, so the helper doesn't need to know about fileBlock structure. Because `block` is typed `object`, the head is typed as `object` too. Then both arms of the conditional are `object[]`.

In the file test I publish "Fixtures" to channel c0000000-0000-0000-0000-000000000003. It gets a fileBlock at orderIndex 1, titled "Cup/League fixtures" with extension .pdf, and it reuses the agm-agenda.pdf asset URL. Then I go back, pull the list to refresh, and pick the first entry. That assumes the new page lands at index 0 of that list, which still needs a check. The assertion pins the name: the slash must become an underscore, and the VIEW intent must carry a content URI ending in /Cup_League_fixtures.pdf.